The cached API clients in the Windows app context keep whatever ticket and condominium were current when they were first built. After a login with a different ticket, or after picking another condominium, calls still go out with the old ticket or against the old condominium. Clients should follow the current ticket and the currently selected condominium.

Today SelectedCondoId is a plain auto-property, and SetAuthTicket only stores the ticket and password. Each client getter (ApiAccessControl, ApiGuestTypes, ApiVehicleTypes, ApiSearchUsers, ApiCondoBlocks) builds its client once from AuthenticationTicket, and for the last two also from SelectedCondoId, and then caches it. Nothing clears those caches, so a new ticket or a new condominium has no effect. The existing comments even describe this. I keep the lazy caching and invalidate it at the two points where its inputs change. SetAuthTicket nulls every cached client. The SelectedCondoId setter drops only the two condo-bound clients, and only when the value really differs, so setting the same id again keeps the clients. Rebuilding on every read would also work, but it throws away caching for no gain. The comments need updating to match.

The test should cover three things. Blocks and user search change when the condominium changes. A bogus ticket makes ApiGuestTypes fail with an HttpRequestException whose message starts with "401". The original ticket and condominium get restored afterward so other tests are not affected.